The comments in the view that offers a gem purchase to unlock a level are misleading. One contradicts itself about how the displayed price is rounded. The other names a "caller's callback" rather than the datapack's OnClose. Readers need accurate comments to trust them.

The class summary says the caller's callback gets true only after a successful purchase. The result is actually delivered through the datapack's OnClose. Related views are getting the same wording fix, so "caller" should become the datapack's OnClose here too. That keeps the vocabulary consistent across these views.

The rounding comment contradicts itself. It says 12.5 shows as 13, then says Unity's round-half-to-even gives 12 for 12.5 and 14 for 13.5. Mathf.RoundToInt rounds halves to even, so the second statement is the true one. I'll drop the wrong example and state half-to-even with both examples.

I could change the code to round halves up so the display matches the first example. That would change the displayed price, though, which is a behavior change and not a comment fix. Only comments change here.

No test is needed. If one were added, it would check that a price of 12.5 displays as 12.